The getter that builds the URL token from UserName and Password works, but its local names are vague or misleading. "temp" and "pwdbyte" say little, and "b64" holds plain text before any Base64 step. Anyone reading or changing the token logic has to trace each line. Clearer names are wanted, and the token output must stay exactly the same.

The getter does four things. It UTF-8 encodes Password and takes the MD5 hash. It turns the hash into 32 uppercase hex characters with the dashes removed. It joins that to UserName with a colon. Then it Base64-encodes the result and writes '=' as %3D. The locals don't match these steps. "temp" is the password bytes and "pwdbyte" is the hash. "b64" is the plain "UserName:hex" string, not Base64, and "byte64" is its bytes. I'll rename them to passwordBytes, hashBytes, credentials and credentialBytes, and keep pwd as it is. Nearby files are getting the same kind of naming cleanup.

I'm keeping this to renaming only. I'm not restructuring the code, extracting a helper or changing how the provider is created, so behaviour can't drift. These are locals inside one getter, so callers don't change. A test should fix the exact token for a known UserName and Password, including a case whose Base64 ends in padding, so the %3D replacement is checked too.